If a bitmap cache provider is disposed while a page is still being read, `GetBitmapImageAsync` should end with an `OperationCanceledException`. Today it can fail with some other error instead. Callers rely on cancellation to tell an abandoned read from a real failure.

Right now `GetBitmapImageAsync` reads `CancellationTokenSource.Token` fresh inside the `Task.Run` lambda, both before the page is fetched and again after the result is added to `Cache`. `Dispose` drops the source, probably cancelling and releasing it. If that happens during the read, the second access goes through a source that is gone. It then likely throws something like an `ObjectDisposedException` or a null reference rather than a cancellation. My fix is to take the token once, before `Task.Run` starts, and have both checks use that copy. A token taken from a cancelled source still reports cancellation after the source is released.

The image source provider has the same pattern, including the token it passes to `Task.Run`, so it needs the same treatment. The fetched bitmap still lands in the cache before the second check, and I leave that as it is. The test should run a provider whose page reader calls `Dispose` mid-read, and assert that an `OperationCanceledException` comes out.